The DatasetParameterContainer partial class does not build because several slot type fields, such as MIDHBTR_InputOutputSlot1/2/3Data1Type_4, are declared in more than one part. Each field should exist once and be constructed with its attributes, so that the string-named dependencies on the slot limits resolve.

DatasetParameterContainer is split across many partial files. This part declares MIDHBTR_InputOutputSlot3Data1Type_4, MIDHBTR_InputOutputSlot2Data1Type_4 and MIDHBTR_InputOutputSlot1Data1Type_4 as bare public EDDEnumerated16DataObject fields with no initializer. Other parts declare the same names again, so the compiler rejects the class for duplicate members. These copies also probably leave the fields null, unless the base container fills them some other way.

I'll keep one declaration per field, in the part that holds its _Attrs method, and initialize it there with new EDDEnumerated16DataObject(..._Attrs). Every other copy goes, including the three here. Renaming the copies is not an option, because the min and max limit DependencyAttributes name these fields by string, so the surviving declaration must keep the exact name. The same clean-up applies to the _6 and _7 slot fields, the temperature fields, LocalUserLevel and STD_LockingState_1 in other parts. Any usings left unused afterwards can go too. A test should check that the container compiles, that each slot type field is non-null after construction, and that the slot limit dependencies find their type field by name.